The character script that handles throwing, weapon switching and achievement tracking is hard to read because its locals have opaque names like x, i, s, RTs, allrdds and OTT. A reader has to trace each one to learn that it is the weapon icon, the weapon type, the thrown projectile or a trajectory point. There are also redundant float multiplications that look meaningful but do nothing. I want the script renamed and tidied so its intent reads directly from the code, with no change at all to gameplay, saved progress or achievement reporting. The same clean-up is happening across the other gameplay scripts.

The script works, but its local names hide what it does. In restChar, allrdds holds every object tagged "reddot", and the loop variable x is each marker that gets parked at (-999,-9999). In SwitchWeapon, the parameter i is a levelInfo.wepTypes value. The local x is the "CurrentShib…" icon loaded from Resources, and OTT is the tween that moves that icon to (0.94, 0.68). In the throw code, RTs and RT are trajectory points being destroyed, and s is the Rigidbody that gets torque, force and becomes OT.view.movementTarget. Each of these needs a second look before it makes sense.

I will give each one a name that says what it holds: redDots and redDot, weaponType, icon, iconTween, trajPoints and trajPoint, and projectile. These are purely local names, or in the case of weaponType a parameter name. Callers pass SwitchWeapon's argument by position, so renaming it should not affect them. Still, I want to grep for any named-argument call before I settle on that. The existing comments mention x by name, for example the note that x is set only away from MainMenu. Those comments have to follow the rename to icon, or they will describe a variable that no longer exists.

The second kind of noise is arithmetic. isTablet divides Screen.width and Screen.height by 1.0f * Screen.dpi. Screen.dpi is already a float, so the division is floating point without the multiplier, and dropping it changes nothing. The existing comment about a zero dpi making the result non-finite still holds as written.

The achievement block writes 1f*totalThrowsIce, 1f*totalThrowsFire, 1f*totalThrowsBomb and 1f*totalThrows into PlayerPrefs.SetFloat and, in the ice, fire and bomb branches, into gcSingleton.ReportAchievementProgress. The counters are probably ints, and an int converts implicitly to float, so SetFloat receives the same value. I still need to check what parameter type ReportAchievementProgress takes. If it is float or double, the implicit conversion works and the value is identical. I'll confirm it compiles cleanly rather than assume it. The keys "100_ice", "100_fire", "100_bomb" and "100_shibshib" stay as they are, because saved progress depends on them.

I'm deliberately not restructuring anything. The four nearly identical weapon branches in SwitchWeapon could be folded into a lookup, and the repeated per-weapon achievement blocks could share a helper. But that would mix behaviour-sensitive refactoring into what should be a risk-free readability pass. The iconTween local is never read afterwards. I keep the assignment anyway, since constructing the OTTween is what starts the animation, and the name now at least says what it is. The same style of renaming is being applied in the pause, alien and pause-menu scripts, so this file should read consistently with them.

There is no new behaviour to test, so a test should pin down that nothing moved. After SwitchWeapon is called outside MainMenu for each weapon type, an object named "shibshibicon" should exist, and curBody, curArm and curW should match that weapon. After restChar, every reddot should sit at (-999,-9999) rather than being destroyed. After a throw, no trajpoint objects should remain, the projectile should be the camera's movement target, and the throw force should keep the documented sign, where power 100 and ang -0.5 give roughly (-878, 479). The stored "100_ice", "100_fire" and "100_bomb" floats after the first throw should equal the respective throw counts. isTablet should return the same answer for a given screen size and dpi as it did before.